Three connection-string properties in this settings class produce broken SQL Server connection strings. Each one fills the placeholders in the wrong order, so the user name lands in Initial Catalog, the password in User Id, and the database name in Password. Connecting with these strings fails, or at best reaches the wrong catalog. This affects the strings built from GetBaoAn_BeiAn_ServerInfo, GetJYZXWeb_ServerInfo and GetNewTYXT. Each string should put the server, database, user and password under their proper keys, so that the features depending on these databases can connect again.

Each of the three getters calls a SettingClass_SZ_WY lookup: GetBaoAn_BeiAn_ServerInfo, GetJYZXWeb_ServerInfo or GetNewTYXT. The lookup receives AServer, ADBName, AUser and APwd, and the getter then formats a string with the keys Data Source, Initial Catalog, User Id and Password in that order, plus MultipleActiveResultSets=True. The arguments go in as AServer, AUser, APwd, ADBName. Only the first slot is right. The catalog gets the user name, User Id gets the password, and Password gets the database name. That explains the failed logins.

The fix is to reorder the arguments to AServer, ADBName, AUser, APwd so they line up with the template. I am keeping string.Format, the template text, the Trim calls and the ToString calls exactly as they are. I could swap the key order in the template instead, but reordering the arguments keeps all three properties identical in form and makes the pattern easy to check by eye. A builder type would be tidier, but it would change the output format and could change how values are escaped, so I am not switching to one. The lookup return values (baoAnBeiAnServerInfo, jyzxWebServerInfo, newTyxtInfo) are unused, and I leave them alone. Whatever validation they are meant for is a separate question. GetJYZX_ServerInfo is declared but nothing in this class calls it, so it needs no change here. Other properties elsewhere in the file may use the same template, and they still need a check for the same swap.

A test for each property should have the lookup populate distinct, recognizable values. It should then parse the result and assert each key: Data Source equals the server, Initial Catalog the database, User Id the user, and Password the password. It should also check that surrounding whitespace is trimmed and that MultipleActiveResultSets=True is still present.